The fixed 20-byte interrogation string fields (AHRS and ping) are packed by hand in several device settings payloads, each with its own copy of the length-byte, copy, truncate and skip logic. Every payload should encode these fields the same way, from a single definition.

Right now each of these sites turns its string into UTF-8 bytes and caps the count at 20. It writes that count as the length byte, copies the capped bytes, and then advances the index by the full 20, so the next field lands at a fixed offset no matter how long the string is. The same lines appear for the ahrs interrogation string here and for both the ping and ahrs strings in the other settings payload. Any later fix would have to be made in each copy, and the copies could drift apart.

I'll add a PackString helper to CommsMgr next to Pack32BitValue, taking the string, the field length, the buffer and a ref index. This file's call then drops to a single line, and the comment about the length byte moves into the helper's summary. Encoding probably won't be needed here once the hand-written code goes, but I should check before removing the using.

Edge cases:
- Strings longer than 20 bytes are truncated.
- An empty string gives a zero length byte.
- Truncation can split a multi-byte character. This is the same behaviour as today.

A test should pin the length byte, the copied bytes, and the index always advancing by the length byte plus fieldLength.